The visibility options for UI-serialized properties have grown into an overlapping set (None, Never, Internal, Asynchronous, Public, Always), and different shapes use different ones to mean the same thing. The crop view and crop image shapes mark their links to each other as "asynchronous", which no other part of the model does. The set should be reduced to one clear hidden, visible and content model, and every property, including the crop shape links, should say plainly whether it is serialized.

In the crop shapes, five linking properties carry UISerializableProperty(EUISerializationVisibility.Asynchronous). On one shape these are CropImageShape and a derived SourceImageShape, whose getter returns null when m_objCropImageShape is null. On the other they are SourceImageShape, ViewShape and ViewPreviewShape. All five are already Browsable(false). They are object references between sibling shapes, not data the shape owns. Elsewhere, properties that must not be written use None, Never or Internal. Children uses Always, and Rotation and AllowCopy use Public. Because the enum is being narrowed to Hidden, Visible and Content, each old value has to be mapped. For these links Hidden is the only fit: Visible would write whole shapes inline as values, and Content would treat them as owned children, which would duplicate shapes already held in their layer's collection.

The open risk is whatever Asynchronous used to do. It probably meant the reference was resolved after load. If the serializer or a loader relied on it to rebuild the crop image, view and preview wiring, that relinking now has to come from somewhere else, and I still need to check the load path. Every other use of the removed enum members across the project has to be updated too, or it won't compile. A test should round-trip a page with a cropped image and check two things: the link properties are not written as values, and after loading, ViewShape, ViewPreviewShape and both SourceImageShape accessors still point at the right shapes.